The TSV data writer no longer builds against the CSV library version the project is moving to. The library's old configuration objects, type-converter cache and record-ending call are gone, and writers are now created from an options object. The writer needs to compile again and keep its current output: tab-separated fields, an optional caller-chosen decimal separator, and the per-line flush mode, in which each completed row reaches disk. Files it writes must stay readable by the project's TSV readers, which move to the same library at the same time.

Today the constructor creates a `CsvWriter` around `_streamWriter`. `SetTsvWriterConfig` then changes its `IWriterConfiguration`. It registers `CultureAgnosticDoubleTypeConverter` for doubles, sets the delimiter to `TsvDataFile.FieldDelimiter`, and, when `decimalSeparator` is not null or empty, swaps in a clone of the configured culture with that `NumberDecimalSeparator`. The header and row methods end each record with `NextRecord` and, when `_flushEveryLine` is set, flush `_streamWriter`. Rows also call `_fileStream.Flush(true)`. With the upgrade, none of this exists. The writer is now built in one step from an options object, through `CsvWriter.Create`, and that object carries a single-character separator and a format provider.

So I'll turn the setup helper into a static factory that returns the options. It starts from `CultureInfo.CurrentCulture`, which is probably what the old configuration used by default. It clones that culture only when a separator is given, because the current culture may be shared and read-only. `FieldDelimiter` is a string and the option takes a char, so I take its first character. Records end with `EndRecord`. For flushing I call `_csv.Flush()` rather than flushing `_streamWriter` directly, since the new writer probably buffers on its own and a stream-level flush could leave a row behind. `_fileStream.Flush(true)` stays after it, so completed rows still reach disk. Reworking the double converter into the library's converter interface, and moving the readers and `TsvDataFile` to the new API, are handled in their own files.

One point still needs a look. Doubles are no longer routed through the culture-agnostic converter here. I need to confirm that `WriteField` on a double formats with the options' format provider, so that the custom decimal separator still appears in the output. Tests should write a header and a few rows with decimal separator ",", and again with null and with empty. They should check tab separation, the decimal text produced, and the line endings. They should also check that in flush-every-line mode each row is already present in the file before the writer is disposed.